The business-layer classes no longer build against the updated framework base classes. Code that reads the table's catalog to open a connection, and code that gathers default parent fields for partial fetches, breaks. Both should compile again and behave exactly as before.

The connection provider getter currently calls this.Table.Catalog.CreateConnectionProvider(). It creates a new provider when none exists or when the cached one is disposed. The fetch path calls this.GetDefaultFieldsForAllParents() when detailLevel.PartialParentsSpecified is set, and passes null otherwise. After the framework update, Table is probably typed more generally and no longer exposes Catalog. The parent-fields helper is probably no longer available as an inherited instance method. I am casting Table to IDbTable at the one place that needs the catalog. I am not changing the property's type, because other code depends on it and the same cast already fixes the sibling BL classes. For the parent fields, I am calling the static OrmUtil.GetDefaultFieldsForAllParents(this).

One edge case remains. If a Table ever isn't an IDbTable, the cast throws instead of working, so I still need to confirm that every meta class implements that interface. The dispose-and-recreate logic and the null result when no partial parents are requested stay the same. A test should check two things. First, a disposed provider is replaced with a fresh one from the catalog. Second, a fetch with partial parents uses the same default field set as before.